Adding a document whose source stream cannot seek does not work reliably. The warning meant for that case can itself fail, and any error while adding the document is only logged, so callers believe it succeeded. Non-seekable streams should be copied with a warning, and real failures should reach the caller.

The copy code warns only when `!sourceStreamDoc.CanSeek && sourceStreamDoc.Position != 0`, and it puts `Position` into the message. Many stream types throw `NotSupportedException` when `Position` is read on a stream that cannot seek. So the check meant to cover that case probably throws instead. The outer catch logs "Ошибка при добавлении информации о документе" and then swallows the exception. The document is quietly missing, and the caller gets no sign of it. The crypto support code that reads `fileStream` has the same `Position != 0 && !CanSeek` pattern and needs the same fix.

I will warn whenever `CanSeek` is false and drop the position from the message. Wrapping the `Position` read in its own try/catch would be clumsy and would report a value we often cannot get. The seekable branch stays as it is. In the catch I add a bare `throw;`, which keeps the stack trace. Callers that depended on the swallowing still need a look. Tests should check two things. A non-seekable stream with data is written out with only a warning and no exception. A stream that fails during the read logs the error and then propagates the exception.